The ladder ignores the widths configured for the Last and PIQ columns. When column widths are applied, those two columns fall back to the generic rule: add the adjustment to the current width, with a floor of ColumnMinWidth. Their configured widths never take effect, unlike Order, Bid, Price, Ask and Volume.

Separately, a tick can arrive while _price_dirty is already false but no price list exists yet. In that case it reads from a missing price list. The tick routine should rebuild prices rather than fail in that state.

The width routine switches on the column type. Order, Bid, Price, Ask and Volume take their width from dedicated dependency properties. Every other column, including Last and PIQ, goes through the default branch. That branch adds the adjustment to column.settings.width and applies a floor of ColumnMinWidth, so any width a user sets for Last or PIQ is ignored. The fix is to add explicit cases for ColumnType.Last and ColumnType.PIQ that read LastColumnWidth and PIQColumnWidth, matching the other five. Those properties probably need to be declared, or at least checked, elsewhere in the class. The doc comment listing which columns use dependency properties has to be updated too.

In the tick routine, should_refresh_prices relies on _price_dirty being true to avoid indexing _price_list[0] and _price_list[_price_list.Length - 1] before a list exists. If _price_dirty is false and _price_list is null, the next comparisons dereference null. I considered setting _price_dirty at every point where the list might be cleared. A _price_list == null check placed right after _price_dirty in the short-circuit is more local and covers any path, so I'll do that. A null list then forces a refresh, which is what we want anyway. The comment explaining the short-circuit needs rewording to match.

Tests should check three things. Setting LastColumnWidth or PIQColumnWidth changes the applied width regardless of the adjustment. Other non-listed columns still obey the ColumnMinWidth floor. A tick with _price_dirty false and no price list triggers a price refresh instead of throwing.